The CalendarCombo edit control in the GridEX web package only lets style and appearance be set for a handful of parts: the drop-down buttons, week numbers and the separator. Authors cannot style many other visible parts of the calendar, such as button captions, the weekday and week headers, the month and year navigation, and the day and week cells. The control also has no clear, single place that names its client-side events. Both gaps make the calendar hard to customise and hard to wire up from script.

The enum that lists the styleable parts of the CalendarCombo currently ends at DropDownHotButton, DropDownPressedButton, WeekNumbers and Separator. Anything that is not on that list cannot be targeted by name, so the control probably cannot emit or look up styles for it. I am adding entries for the rest of the visual surface. That covers select, week-count and today button text, weekday headers in full and partial form with one entry per day, the year and month arrows and month names, Year, Month, Days, Weeks, and the full and partial week headers. I am extending the existing enum rather than creating a second one, so every part goes through the same lookup. The new names go at the end, after Separator, so the integer values of the existing members do not shift. The per-day headers are numbered Day1 through Day7. That is relative to the column, not a fixed weekday, so it should still work when the first day of the week changes.

I am also adding an internal enum, CalendarComboClientEventsNames, with Load, DatesChanged, NoneButtonClick, TodayClick and ValueChanged. The names have to match what the client script expects, so the code that registers handlers can use these values instead of string literals. The renderer and the client script still need updating to consume both enums. Tests should check that each new part produces its style or class, and that the emitted event names match the script.